The UI test driver acts on the upload progress window the instant it appears, before any progress has registered. A real user would see the upload moving first. The driver should wait until the progress window shows progress before working it, so the scripted run matches what a user experiences.

Right now, when a form opens and the next scripted step starts with that form's name plus a colon, the driver handles the step at once. It splits the step into words, reports login or main-window details, and goes on from there. Message boxes get reported and closed, and any other form falls through and is closed. For frmProgress this means the step fires while the bar is probably still at zero. The test then interacts with a window in a state no user would act on, and whatever it reports or does next can race the upload.

I want a small readiness check that only gates frmProgress. That form counts as ready once the Value of its "progressBar" is greater than 0. Every other form counts as ready straight away, so login and main behave as before. I'm putting it in the condition rather than adding a sleep or a fixed delay, because it ties the timing to what the user actually sees.

One thing still needs checking. While the check is false, the branch falls to whatever comes after it in the If chain, and if that closes forms it could close frmProgress too soon. The handler also has to be invoked again later, probably from a timer, for the window to ever get worked. A test should pin down that no frmProgress step is taken while the bar sits at zero, and that it proceeds once the bar moves.